The language enum members are named with Czech words (Cestina, Nemcina, Anglictina), which is awkward for anyone who does not read Czech and does not match the short language codes used elsewhere. Rename them to CZ, DE and EN. Every caller, including the language picker, must keep its current behaviour.

The language picker's switch maps the selected item text to a CultureInfo through LanguageMethods.GetCi. It compares against cmCesky, cmDeutsch and cmEnglish, and it falls back to English for any text that matches none of them. Today every call passes a Czech-named LanguageMethods.LanguageNames member. Once the enum members become CZ, DE and EN, those references no longer compile, so this file has to switch to the new names. The mapping itself stays as it is: Czech goes to CZ, German to DE, and both the English case and the fallback go to EN.

I am leaving the item-text constants and the switch structure alone. The comment about exact item texts, including the "Č", still applies. Any other code that uses LanguageNames probably needs the same rename, and I still need to check that. A test should confirm that each picker item, plus an unknown text, yields the same culture as before.